Several validation bounds in the settings code use named constants whose meaning has nothing to do with the setting being checked. The laser test grid's row and column limits use a multi-laser workspace count, and the line-thickness scale's upper bound uses a node-drag snap distance. The message already tells users the limit is 2 to 10. The wanted outcome is that each bound is exactly the documented value, so that unrelated tuning cannot quietly change these limits.

Right now the settings dialog accepts laser test columns and rows only when the parsed value is at least 2 and at most MultiLaserMaximumWorkspaces. The warning text says "comprese tra 2 e 10", so the check and the message agree only by coincidence of that constant's value. Likewise, WorkspaceLineThicknessScale is clamped between 0.5 and NodeDragExternalSnapDistance, which is a snapping distance and not a thickness ceiling. If someone adjusts either constant for its real purpose, these user settings shift without anyone noticing. The cause is plain reuse of any constant whose value happened to match. A new constant per setting is possible, but the other files doing the same normalization are moving to literals (10 for Columns/Rows, 2.5 for the thickness scale). Using literals keeps the dialog and the loader in agreement, so I'll write 10 and 2.5 directly.

Behaviour should stay the same only if those constants currently equal 10 and 2.5, which I still need to check. The short-circuit order stays as it is, so testRows is parsed only when the columns pass. A test should pin down that 2 and 10 are accepted and that 1 and 11 raise the warning, for both fields. A second test should check that slider values above 250 clamp to 2.5 and values below 50 clamp to 0.5.